The interval for refilling one play star is written as a literal 900 seconds in several places in RoomScript: the star count, the countdown text, the one-star restore, and the full-time computation. The project already keeps the game interval in DataManager, so these copies can drift from it. Every star-timing calculation should follow that one configured interval. Then a balance change only needs one edit, and the displayed timer, star count and restore step always agree.

Today RoomScript hard-codes 900 seconds per star in four places. UpdateGameCount derives playValue as 3 minus timeToFull / 900, and formats the countdown from timeToFull % 900. The restore path moves fullGameTime back by 900 * TimeSpan.TicksPerSecond. The later setup code builds oneStarTime from the same literal. DataManager.gameInterval already exists for this purpose, so the cleanest fix is to read it at each of these sites rather than add another local constant that could drift too. I need to confirm its type and that it is readable statically. The TimeSpan constructor takes int seconds, so it has to be an int, or at least convert implicitly, for the modulo to compile. Multiplying by TicksPerSecond promotes it to long, so the tick arithmetic is fine.

Some things still tie to 900 and need a look. The clamp to 2700 is three stars times 900. The threshold chain after playValue uses its own boundaries, and the comments and the "15分" note describe 900 explicitly. If gameInterval differs from 900, those would disagree with the new arithmetic, so they probably have to be expressed through the interval too. A test should pin down that with the interval at 900 the star counts, the countdown text for 1000 seconds left (01:40), and the one-star restore are unchanged. It should also check that with a different interval, the countdown modulo and the restore step follow it.